Scene names such as "Menu" and "LevelEditor" are typed out as raw string literals wherever a scene is loaded or the current scene is checked. A typo or rename silently breaks a comparison or load. Scene names should come from one shared definition so every use stays consistent.

In GUILevelBase, the return-to-editor check compares LevelLoader.LevelLoadedFromScene against the literal "LevelEditor". LoadMainMenu and LoadLevelEditor also pass "Menu" and "LevelEditor" to PrepareAndLoadScene. The same strings turn up elsewhere: UtilityQuality checks Application.loadedLevelName before it clamps farClipPlane, and PictureVideoPlayer uses it to choose refresh times, stream limits and idle frames. If one copy drifts from the real scene name, nothing fails loudly. The editor simply isn't reloaded, or the menu-specific behaviour quietly stops applying.

I'll add constants under MyConst.Scenes, MENU and LEVEL_EDITOR, and swap every literal for them. I'm not introducing an enum or a helper method. The call sites already work with strings, so plain string constants keep the values and behaviour identical. Each constant's value must match the current literal exactly, because Unity scene names are case-sensitive. Other raw scene strings in the project still need a search. A test should confirm that leaving a level launched from the editor returns to the editor, and that leaving any other level opens the menu.